When a branch is added from a particular segment, the Insert Branch dialog ignores that segment and always opens on its default choice, so the user has to find and pick the discharge segment again. The dialog should open with that segment already selected.

Today frmMain.AddBranch takes a DSSegment argument but never passes it to frmInsertBranch. The dialog's load fills lstSegment with the end of the model followed by the segments. It then selects index 0 when there are no branches yet, and otherwise Math.Min(1, .Items.Count - 1). The caller's intent is lost. I'll give the dialog a public DSSegment that defaults to clsProject.EOM, following the pattern frmDeleteSegment uses with ThisSegment. The caller sets it before ShowDialog. After the default selection, a value from 1 to NumSegments overrides it. This relies on segment n sitting at list index n, with the end-of-model entry at index 0. I still need to check that the fill loop builds the list in that order.

Out-of-range values keep the existing default. That covers 9999, 0, and any stale number beyond NumSegments. Separately, AddBranch, DeleteBranch, DeleteSegment and InsertSegment should call SaveForm first, so that edits not yet saved survive the project reload. Tests should check two things: AddBranch(3) offers an item starting "3 - ", and an edited project description is kept through InsertSegment.